Two event handlers on the search form still carry designer default names. The TTexto text box's TextChanged handler is named textBoxExt1_TextChanged, and the cancel button's Click handler is named button4_Click. This makes the code hard to follow. Each handler should be named after the control it serves, with the same behaviour as today.

Right now TTexto.TextChanged is wired to textBoxExt1_TextChanged, which has an empty body. bcancelar.Click is wired to button4_Click, which holds the cancel logic: a flag that makes RunWorkerCompleted leave the grid and status text alone, and a Cancel call that stops a running query. The handlers carry names that do not match the controls they are wired to. Anyone reading button4_Click has to search the wiring to find out which button it belongs to.

I'll rename the two methods to TTexto_TextChanged and bcancelar_Click, matching the ControlName_Event pattern already used by TTexto_KeyDown and TTexto_MouseDown. The += subscriptions in the designer-style initialisation code must change at the same time, or the build breaks. Method bodies stay as they are, so behaviour doesn't change. I could delete the empty TextChanged handler, but that also means removing its subscription, and this is only meant to be a rename. I still need to search the project for any other references to the old names. A quick check should confirm that the cancel button still hides correctly and stops a running query.